The busbar add-in no longer builds. Inside the Commands code, references to the add-in's application class (its shared document, its running line counter and related members) no longer resolve to that class. Several callers of the face-direction helper also pass the connector and the "return the face origin" switch by names the helper does not have, and they leave out the optional second target area. I want the project compiling again, with the same behaviour: parameters read from the active document, new lines named "Line N" from the shared counter, and face directions and points computed as before.

The property-reading code in this file fills LineId, Line_Name, EL_NominalCurrent, EL_NominalCurrentCode, EL_IPRate, EL_BusbarMaterial and EL_BarCount by calling GetParmeterValue with App.doc, and it falls back to "Line " + App.count when no name is found. All of this sits in namespace Busbar_2025.Commands. The project also has a namespace Busbar_2025.Commands.App (the UI code lives in Busbar_2025.Commands.App.UI). C# name lookup in Busbar_2025.Commands finds the namespace Commands.App before the top-level class Busbar_2025.App, so App.doc and App.count now point into a namespace and fail to compile. The same thing breaks App.count in the line-parameter generator, and App.uiapp2 and App.selectedproduct in the ribbon helper code.

The smallest fix that leaves namespaces alone is to qualify every one of these uses fully as Busbar_2025.App.doc, Busbar_2025.App.count and so on. I could rename the Commands.App namespace or add a using alias for the class. But renaming a namespace touches every file declared under it and every reference to types like the UI Helper. An alias would have to be added per file and reads as if App were still unambiguous. Full qualification is explicit at each use and matches how the UI files already reach Helper through a fully qualified name. I'll do the same in every file that hits this, not only this one.

The second break is GetFaceDirectionByArea. It is declared with element, targetArea_1, a nullable targetArea_2, referenceConnector and getOriginOfFace, all required. The electrical-direction calls skip targetArea_2 and use named arguments called connector and point, which don't exist. I'll rename the arguments at those call sites to referenceConnector and getOriginOfFace. I'll also give the trailing parameters defaults: targetArea_2 = null, referenceConnector = null, getOriginOfFace = false. That way a call can skip the second area and pass the connector by name. The neutral-direction calls pass their arguments positionally, four for the direction and five for the point, and positional order doesn't change, so they keep working.

There is one edge to watch. The method's first statement reads referenceConnector.Origin, so a caller that relies on the new null default would get a null reference exception. Every caller I'm fixing passes a connector explicitly, but the default makes it easy to leave one out. A null guard or a clear exception there is worth a follow-up. targetArea_2 being null is already a valid state for a nullable double, and the electrical calls rely on that to mean "match one area only". Whether the body treats null that way still needs a look.

Other small fixes in the same pass clear remaining compile errors. One UI file has a stale using for Busbar_2025.mySqlEvents. The ribbon helper file has stale usings for Busbar_2025.Commands.FindEquipments and Busbar_2025.CommandsFind. The direction-calculation file is missing usings for System, System.Collections.Generic and System.Linq. Helper calls in the UI need to go to Busbar_2025.Commands.Helper. None of these should change runtime behaviour.

For tests, the main check is that the solution compiles. After that I want to confirm a few things. Reading an existing busbar element still fills all seven properties from the active document. A line with no name still gets "Line " plus the current counter, and generating line parameters still increments that same shared counter. For a known element and connector, GetFaceDirectionByArea with getOriginOfFace true and false still returns the same point and direction as before the argument renaming.